Choosing a weight unit in the system unit settings has no effect on how weights are shown in the Common converters: the net and gross weight defaults are only pushed to the older Core converter parameters. Length and speed, meanwhile, are written to both the Common and the Core parameter sets, so the same choice is kept in two places. Weight should follow the user's choice in the Common converters just as length and speed do. The Common converter parameters should be the only ones the settings screen keeps up to date, so there is one place that decides display units.

Today the Length setter in the settings view model stores the value through _propertyService and then sets LengthConverterParameter.ApplicationDefaults by matching _length.ToString() against the option keys, falling back to the first option. It then repeats the same matching against Core.Converters.LengthConverterParameter. Speed works the same way. The weight setter differs: it sets only Core.Converters.WeightConverterParameter.ApplicationDefaults and ApplicationGrossDefaults, with a case-insensitive key match. Common-side weight conversions therefore never see the user's selection. That is the actual bug, and the duplicated Core writes for length and speed are the same split seen from the other side.

I could add the missing Common weight writes and keep every Core write alongside them, as the existing comment about keeping both defaults "in step" suggests. That would keep two sets of statics that must always agree, and each new unit would need to be written twice. I would rather have the view model write only the Common parameters. I will drop the Core lines for length and speed and point the weight block at the Common WeightConverterParameter, covering both WeightOptions and GrossWeightOptions. The comment about keeping both sets in step goes too. The weight block uses StringComparison.OrdinalIgnoreCase, so I am importing System explicitly.

The matching rules stay as they are. Length and speed keys compare case-sensitively with the enum name, weight compares ignoring case, and any unmatched key falls back to the first option. Whatever reads Core.Converters' ApplicationDefaults will no longer be updated from this screen. I still need to check which bindings or converters depend on those and move them to the Common parameters. The view model only acts when a setting changes, so stored units also have to reach the Common defaults at startup. A small initializer fed from the property service should apply the same matching rules.

A test should confirm that each unit's enum name selects the expected option. KilometersPerHour should map to KilometersPerHourWithUnits, and Meters to MetersWithUnits. With nothing set, the speed default's WithoutUnits should be MilesPerHour. It should also check that the parameter tables scale stored values correctly: millimetres to feet and metres, half-kilograms to pounds, and the ratio between km/h and mph.